Editing existing equipment in the administration screen has several problems. When the server returns no manuals or receipts, the document lists stay unset instead of empty. When an item is loaded, its last-inspected date, inspection frequency and inspection scheme are not filled in, so they look blank and may be lost on save. A custom equipment name entered by the user is ignored, and the type name is saved instead. Creating new equipment carries on even when the server does not return a valid id, which leaves bad local data behind. All of this should behave correctly.

In the code that loads existing equipment, the null branches for manuals and receipts assign a new empty list to the local variables `manuals` and `receipts`, not to the fields. So `_manuals` and `_receipts` stay null, and the comment even says later readers are expected to check for null. Assigning to the fields fixes the real problem and lets readers rely on a list being there. I also see that `_price` and `_deprecationMonths` are copied from `existing`, but the inspection data is not. I'll set `_lastInspected` and `_inspectionFrequency` directly. I'll resolve `_inspectionScheme` by looking up `existing.InspectionSchemeId` in `_schemes`, treating an id of 0 as no scheme. I'll use a null-conditional on `_schemes` in case the schemes have not been loaded yet. Whether they are always loaded before this point still needs a look.

When saving, `Name` is always taken from `_selectedType.Name`, which throws away a name the user typed. I'll use `_name` when it is not null or whitespace and fall back to the type name otherwise. That keeps the old behaviour for users who never set a name.

On the create path, the id from `CreateEquipment` is written to `toSave.Id` and then saved locally with `SaveAdministrationEquipment`. According to the comment, the `<= 0` check only runs after the inspection steps, so a failed create still leaves a local entry and inspections tied to an invalid id. I'll return `ActionType.Error` right after the create call when the id is `<= 0`, before anything is stored. Whether the later check becomes redundant still needs a look. Tests should cover null manuals and receipts giving empty lists, the scheme lookup with an id of 0 and with a known id, a whitespace name falling back to the type name, and a create returning 0 so that nothing is saved locally and `Error` is returned.